The Titrate/Detox screen has no end-to-end coverage. Nothing checks that a schedule built there survives a save: that it lists the same change dates and doses when the screen is reopened, and that it appears in Order History. Nothing checks that Delete All removes only that schedule and leaves the patient's other orders alone, such as an ordinary dose change. I want a test that drives the screen as a user would. It should cover the refusal when no starting dose is given, a generated schedule with a custom change added, saving, reopening, Order History, and Delete All.

The test class already covers other dosing screens through helpers. Part041Patients.AddAndSelect creates and selects a patient. EnterDoseInformation and EnterDoseChange place orders. Open opens a menu item, and Get, Pick, SetDate and Click work its controls. The dialogs and messages are captured in messages and inDialog. Titrate/Detox, opened from mnuTitrateDetox, has no such test, so I am adding one next to the emergency-dose test, using the same style and the same helpers. Other files also change to make the screen reachable and to test its dosed-today warning. The project-wide set of upsell leaves marked paid probably needs the Titrate/Detox one added, and I should check that id.

For the setup I give the patient a dose of 80 and then a dose change to 85. The dose change matters for two reasons. First, it shows that the screen does not treat an ordinary dose change order as an existing titrate schedule: the up/down type combo should still be enabled. Second, it gives Delete All something it must not touch. I expect txtStartingDose1 to read 80, the dose information, rather than 85. I assert that as the screen's current behaviour. I won't reason further about why it picks that value.

The schedule itself is fixed: Administrative Detox, a fixed schedule by a fixed amount of 5, stopping at 70, changes every 3 days, starting tomorrow. Starting tomorrow keeps clear of the dosed-today warning, which the other test handles. Before generating, I blank the starting dose and click Generate. It should refuse with "You must have at least one Starting Dose Number" and leave grdTDSchedule empty. Then I restore 80. Generate brings up the SelectOption dialog, and I answer it through inDialog by choosing optOption2, which adds custom events. I then add a change to 65 on day 7 with txtCDoseBy1, dteChangeDoseBy and btnAdd. The expected grid is 75 on day 1, 70 on day 4 and 65 on day 7. That also pins the arithmetic: 80 down by 5 every three days reaches the stop of 70 after two changes and goes no further.

To compare grids I use a small helper that reads each data row's change date, as a date only, and its first dose as text. It returns tuples, so one Assert.Equal covers order, dates and amounts. I read cells 1 and 2. If the grid's column layout ever changes, this helper is the place to adjust.

After picking a doctor, typing the reason "Taper" and saving, I reopen the screen. The same three rows should be listed, and the reason should be restored. In Order History I look up the row whose reason is Taper in the screen's dataSet and check that its process_date is the first change date, tomorrow. That date is what a user would see the order under. Using Single also asserts that the schedule is recorded once and not once per change.

Delete All should show "The Titrate/Detox Schedule has been deleted.". After that, a fresh open of the screen lists nothing. Order History should then hold exactly the earlier dose change order, whose reason I expect to be "Cravings"; I should confirm that against EnterDoseChange. That last assertion is the important edge: a delete that matched on patient or order type too broadly would also wipe the dose change, and this would catch it.